The classes that describe symbol specifications have opaque names: the symbol spec itself, the required symbol and its connector, a symbol element with its pins, and a connector description's position and alignment. They appear throughout the spec-conversion routine, circuit reference updating, the XML reader and component code. Anyone reading those paths has to look up the class definition to know what a variable holds. I want these four types to carry names that say what they represent, used consistently everywhere they appear, with no change at all in behaviour, so the symbol-spec code becomes readable and safe to maintain.

In this file, _f130c_ takes a dictionary of specs keyed by symbol name and walks the project's documents and components. It fills in interface types, records where connector description texts sit relative to connector centres, and counts ports. It then builds a second dictionary with "_N" keys that point at the same spec objects. Along the way it declares locals of type _c21c_ for the spec, creates _c21b_ instances for connector text positions, makes the con_descr_pos dictionary of _c21b_ values, and iterates _c219_ requirements. None of those names says what the thing is. The doc comments on the class definitions do explain them: a symbol specification read by XMLReadSymbolSpecs, a required symbol joined at a connector, an element with a type and up to three pins, and the position and alignment of a connector's description text.

What I need is a rename. _c21c_ becomes SymbolSpec, _c219_ becomes SymbolRequirement, _c21a_ becomes SymbolElement and _c21b_ becomes ConnectorTextPos. I'm only renaming the types. Fields like _f526_, _f3d3a_ and _f3d37_ keep their current names. Renaming those as well would widen the change and mix two concerns. Keeping this to type names makes it purely mechanical, and the compiler will check it: any use I miss is a build error, not a behaviour change.

In this file that means the method's parameter type and the four local spec declarations, including the out variable in the TryGetValue branch. It also means the construction of the connector text position and the dictionary allocation for con_descr_pos. That allocation still takes the comparer from comp._f3960_, so how keys are compared stays the same. Then the foreach over requirements, the lookup that writes the measurement list, and the new_dict allocation with its capacity of specs.Count. SymbolElement doesn't come up here, but it has to be renamed at its definition and in the _f3d3a_ field type.

Other files need the same treatment. The class definitions themselves, the SymbolSpec field types for requirements, _f3d3a_ and con_descr_pos, the relationship list _f387b_ on the component side, UpdateCircuitReferences' parameter and locals, and the static CompatConnectionMapping access all need updating. So do XMLReadSymbolSpecs' return type and the rows it builds, and the connector description lookup against SharedResources.SymbolSpecification. SharedResources.SymbolSpecification's declared type probably names the old class too and still needs a look. So does anything that reflects on type names or serializes them. If some persisted format stored a class name, renaming would break loading, so that is worth checking, though these look like plain in-memory types.

There are some behaviours I want to keep exactly as they are. Duplicate upper-cased designations make Add throw, and the catch then clears the dictionary. The "_N" aliases share one object with the original key. The measurement text uses '.' as the decimal separator whatever the culture. The rename doesn't touch any of this, but it's why I keep the edits to type tokens only.

For tests, it's enough that the solution compiles and that the existing behaviour holds. Loading a symbol spec stream through XMLReadSymbolSpecs should give the same entries as before. Running _f130c_ on a sample project should give the same error list, the same con_descr_pos contents and the same "_N" aliases sharing identical references. Requirement-driven reference updating in UpdateCircuitReferences should add the same related components. A comparison of outputs before and after on a fixed project would pin this down.